The executor that acquires ingest state builds its retry policy from hard-coded arguments: one attempt and a one-minute span. Those values should come from the same shared settings the other service-connection executors are moving to, so they can be tuned in one place.

Right now the constructor calls policyFactory.AcquireStatePolicy with a literal 1 and TimeSpan.FromMinutes(1), plus a two-minute span. The ingestion executor passes the same literals to IngestionPolicy, and the opinion executor passes the 1 and the one-minute span to OpinionPolicy. Changing how tolerant these executors are therefore means finding and editing every constructor. I'll replace the 1 with AllowableExceptions and the first minute count with DurationOfBreakInMinutes, so all three executors read from shared values. The names suggest an exception count and a break duration, but the policy factory decides what each argument means, so I keep the argument order exactly as it is.

The two-minute span stays a literal here. Only the ingestion-style policies take it, and nothing yet asks for it to be configurable. I still need to confirm where AllowableExceptions and DurationOfBreakInMinutes are defined, probably on the shared base executor, and that their defaults are 1 and 1. That keeps behaviour unchanged. A test should check that the policy is built with those default values.